The death dialog panel no longer builds against the project's current shared APIs. It still uses older names for the config sheet lookup, the player data pool, the panel fade curves on the UI manager and the battle manager's combat type. Please bring the panel in line with the names the rest of the codebase now uses, so the project compiles again. Nothing the player sees should change: the free VIP revive count, the revive button rules, the fade in and out, and the dream or endless outcome when the player gives up.

UI_DeadDialogPanel reads from four shared systems. It reads the VIP free-revive limit from the config sheet through SheetManager.Instance.FindByName("VIPRebornAddCount").Value. It reads VIP status and the used-revive counter through DataPool.Instance. It fades itself in and out with the m_openThei and m_closeThei curves on UI_Manager. On giving up, it branches on BattleManager.Instance.CurrentCombatType. The surrounding code has moved to other names for all four. Sibling panels now read config through SheetManager.Others.FindByName(...).BaseValueNum, player state through DataPool.Player, and fade with m_panelIn_0 and m_panelOut_0. So this panel refers to members that the current API probably no longer offers, and that stops the build.

The fix is to switch each reference to its current counterpart, following what the other panels already do. I could add compatibility members that route the old names to the new ones, but that leaves two names for one thing in shared classes, and the other panels are being moved to the new names anyway. For the combat type I use Battle_type. I still need to check that it holds the same CombatType value that CurrentCombatType did, so the DrameCombat and EndlessCombat checks behave as before. I am not touching anything else in the file.

The behaviour has to stay exactly the same. The remaining free revives shown are still GetVipReliveFreeTime() minus ReliveFreeCount, so a limit of 3 with 1 used still shows 2. The free-revive button still does nothing unless the player is VIP and ReliveFreeCount is strictly below the limit. The counter still goes up before OnYesButtonClickBuyFinish runs, so a revive counts as used even if it stops early. Show still calls Refresh before activating and then starts a 0.35-second fade from 0 to 1. Hide still fades from 1 to 0 and deactivates the object in the callback. Two things I want to confirm rather than assume. BaseValueNum must be an int, or at least convert the same way Value did, so the subtraction and the < comparison still work as integers. DataPool.Player must be the same player record that other systems update, or the revive count would split between two objects.

Other places still need a look. BattleManager itself keeps a DataPool.Instance.playerUnit reference in its reward code, so DataPool.Instance probably still exists for some members. I should replace only the members that moved, not every use of Instance. I should also search for any other caller of m_openThei, m_closeThei or CurrentCombatType that could break the same way.

For testing, the first bar is a clean compile. After that, a VIP player with a limit of 3 and one revive used should see 2 and be allowed one more free revive. A player at the limit, or a non-VIP player, should get no response from the button. Giving up in a dream combat should report Lose. Giving up in an endless combat should call EndlessBattleFinishAll. Giving up in any other combat type should only close the dialog. Finally, the open and close fades should still run, using the new curves.